The healing AI misjudges which of its wounded creatures most need help. It scales each target's weight by the hitpoints of the weakest player creature rather than the strongest. As a result the most injured unit scores nothing and healthier ones can score negatively. Healing should favour creatures in proportion to how far their hitpoints fall below those of the healthiest creature.

In FindDefensiveHealing, playerCreatures is sorted ascending by Hitpoints, and maxHitpoints is then taken from index 0. That entry is the lowest value, not the highest. The weight formula (1 − tc.Hitpoints / maxHitpoints) × HitpointWeight is meant to grow as a target weakens. With the weakest creature as the scale it scores 0, and any creature with more hitpoints gets a negative contribution. That is backwards. The existing comments even describe this ordering accurately, so the problem is the index, not the sort.

I'll keep the OrderBy and read the last element instead. Switching to OrderByDescending or Max() would also work, but keeping the list as is and changing only which end I read is the smallest change. I'll rewrite both comments to describe the new meaning: the healthiest creature scores 0 and weaker ones score higher.

The empty-list guard stays. maxHitpoints is 0 when there are no creatures, and division by it should probably be checked elsewhere.

A test should put two player creatures with different hitpoints in range of a healer. It should assert that the action on the more injured one has the higher weight, and that the healthiest one gets the lowest weight.